The pet manager class and its extra-effect reroll cost method carry XML doc comments that add little and do not fit the rest of the codebase. Remove these comments so the file matches the project's convention, with no change to behaviour.

Right now PetMgr has a summary comment on the class, describing the pet and pet spirit tabs and the reroll price. SetEfcAddCost has a second one, saying each locked line raises the cost of rerolling. Both only repeat what the code says. SetEfcAddCost sets iEfcAddCost from DataHandler.GetEfcAddCostValue, passing I_EfcAddType and EfcAddItem.CountLocked(efcAddItems). That call already shows that the locked count drives the price. I want the file to follow what is probably the project-wide habit of not using XML doc comments, so I am deleting both blocks instead of rewording them.

Since only comments go away, the compiled code stays the same. The static curMgr and the SetEfcAddCost call site are untouched. No test is needed beyond confirming that the project still builds. The other files being cleaned up the same way should be checked for consistency.